The dropdown control only recognizes its template parts when they are named with the upper-case "PART_" prefix (for example PART_BtnDropDown). Custom templates that name the same elements with the "Part_" casing go unrecognized, so the control ends up with no button, popup, text or list to drive and silently does nothing. Both namings should work, and existing templates must keep working unchanged.

In OnApplyTemplate the control clears Pri.TemplateApplied, looks up five named children (PART_GrdDropDown, PART_BtnDropDown, PART_PopDropDown, PART_TxtDropDown and PART_LstsDropDown) with GetTemplateChild, casts each with "as", sets the flag again, and then replays earlier state through SyncIsReadOnly2Status. GetTemplateChild matches names case-sensitively, so a template that uses "Part_BtnDropDown" gives back null and the part stays unset. My plan is to look up the "Part_" name first and fall back to the "PART_" name with ??, then apply the same cast as today. I'm not renaming the fields, and I'm not reading the XAML name table in a case-insensitive way. The fallback is small, and it keeps the old names working.

There is one edge case. If an element named "Part_..." exists but has the wrong type, the ?? takes it and the "as" cast gives null, even if a correct "PART_..." element also exists. I accept that. A template that declares both names is probably rare. Whatever reads these parts later, such as SyncIsReadOnly2Status, probably already handles null, but I still need to check that. Tests should apply two templates, one named each way, and check that all five parts resolve. A third test should check that a template with neither name leaves the parts null without throwing.